The static helper classes across the contracts project are awkward to call. Every helper whose first parameter is the natural subject, such as a day, a list of releases, a set of fills or a schedule, still has to be invoked as ClassName.Method(subject, ...). This makes call sites verbose and hard to chain. I want these helpers callable fluently on their subject, for example today.GetDays(n), day.GetCacheKey() or events.ToReleases(). Existing static-style calls must keep compiling, and behaviour must not change. The goal is to make the economic-calendar, prop-window, journal and P&L code read naturally without touching any logic.

Right now the economic history helpers are plain static methods. GetDays and GetPruneDays take today as a DateOnly. IsSettled checks whether day is at or before today minus two days. GetCacheKey builds an "economic|yyyy-MM-dd" string with the invariant culture. ToReleases filters the events to Economic kind, and NeedsRefetch compares two DateTimeOffsets around US clock changes. WithFetchedAt stamps releases, and IsSameEvent compares country and name ordinally. All of them are called by naming the class. The same pattern holds in PropWindowHelpers, CalendarHelpers, TradeJournalHelpers, EconomicReleaseTimeHelpers, PnlCurveHelpers and PropGuardHelpers. The friction is purely in how these are called. The logic is fine.

The simplest fix is to mark the first parameter with this on each public helper whose first argument is clearly the subject. The classes are already static and non-nested, so they qualify as extension hosts. I could have written thin wrapper extensions in a separate class, or instance methods on the DTOs. Wrappers would duplicate every signature. Moving the methods onto the DTOs would drag logic into contract types and break the static call sites. Adding the modifier in place keeps one definition, and the old ClassName.Method(x, ...) form still compiles, because extension methods remain ordinary static methods. I am leaving methods like IsEnabled(CalendarSource, AppSettingsDto) and private helpers such as IsFlag alone. In those, the first argument is not really the thing being acted on, or the method is not public.

I need to think about which types these helpers now extend, since the extensions will show up in IntelliSense. DateOnly gains GetDays, IsSettled, GetCacheKey, GetPruneDays and GetSessionClose. DateTimeOffset gains NeedsRefetch, GetToday and GetTradeDay. Those are broad types, so any file that imports the helpers' namespace will see them. That is acceptable, but I should check for name collisions with other extensions on the same types. IsSettled(this DateOnly day, DateOnly today) could read ambiguously as day.IsSettled(today). That actually reads well, but I should keep the parameter order exactly as it is. A subtle risk is overload resolution. EconomicReleaseTimeHelpers has two GetReleaseTime overloads, and only the single-argument one becomes an extension. The inner call GetReleaseTime(release.Date, release.TimeText, release.FetchedAt) still resolves to the static overload. Extensions on List<T> and IEnumerable<T>, such as MergeFill, RemoveTrades, AddSample and ToReleases, must not shadow any LINQ or List methods. As far as I can tell the names don't clash, but that still needs a look across the project.

Call sites can then migrate to the fluent form, though nothing forces them to. I'll probably update the obvious ones in the services that use these helpers. The mechanical edits inside the helper files themselves, like PropGuardHelpers calling PropWindowHelpers.FindEventNear, can stay static.

Tests should pin down that behaviour is identical under both call styles. GetCacheKey on a given date should yield the same invariant-culture key. IsSettled should be true two days back and false for yesterday. ToReleases should drop non-economic events. Existing unit tests that call the static form should keep passing unchanged, which confirms nothing was broken at the binary-call level.